A proxy setting made at server level is lost inside a `<Location>` block that has proxy directives of its own. For example, `ProxyTimeout 1` at the top level with `ProxyPass` inside `<Location /slow/>` leaves that location on the 300-second default, so a slow backend is not cut off. The built-in defaults of the inner block's configuration override what the enclosing scope set. Inner scopes should inherit outer values unless they set them themselves. The built-in defaults should only apply where no scope sets anything. The proxy tests should cover this case.

The `ProxyConfig` constructor assigns each default through the box's `Value` setter: `bufferSize` 1024, `maxBodySize` 4096, `timeoutSeconds` 300, `maxForwards` 10, `preserveHost` true, and `false` for `strictMode`, `allowRedirects` and `useCredentials`. Every `ProxyConfig` is built this way, including the one for a `<Location>` section. So, probably, each box counts as explicitly set from the start. When the section config is merged over the server config, the section's 300-second timeout wins, even though the section never mentioned `ProxyTimeout`. The existing test hides this because it places `ProxyTimeout 1` inside `<Location /slow/>`.

The field declarations already suggest a way out. `strictMode` is built as `new BoolBox(false)` and `logLevel` as `new ObjectBox(Priority.Normal)`, so the boxes accept a default at construction. I want to give every box its default there and drop the setter calls from the constructor. The merge can then see the boxes as unset and let the outer scope's value through. I still need to confirm that `IntBox` and `BoolBox` really treat a constructor value as an unset fallback and a `Value` assignment as set. The whole fix depends on that difference. Keeping the setter calls and adding a reset step to the merge would spread the problem around instead of fixing it where the defaults are made.

For edge cases: `maxForwards`, `preserveHost` and `useCredentials` are not readonly, so their holder objects can be replaced. Replacing one has to keep the same unset-default behaviour. The constructor comment should say the defaults live in the boxes and stay unset so a scope's own values win. I also need to check that reading a box that nobody set still returns the default, so a config with no directives behaves as before.

In the test, `ProxyTimeout 1` moves out to server level, before `<Location /slow/>`. The test then expects `/slow/` to return 502 in under 3500 ms. That only passes if the location inherits the timeout. The status checks currently call `host.Get(...).StatusCode` and never dispose the `HttpWebResponse`. Leaked connections probably tie up the client's connection pool and could stall later requests, so I will route those checks through a small helper that disposes the response after reading its status.